Every phone test class carries its own copy of the same console-capture helper, under one of two names, and several classes also reset the navigation messenger in their constructors. That reset is a per-class workaround for something the phone setup should own. Test authors want one shared way to capture what the phone printed during some inputs, and a phone setup that reliably starts each test with only one app handling navigation messages.

Right now RechargeAndBillTests, HistoryAndInboxTests, ClassifiedsAndFlightTests and AccountTests each keep a private helper, named Told or Printed. It swaps Console.Out for a StringWriter, runs the inputs, restores the old writer in a finally block and returns what was printed. Some of these classes also call Messenger.Reset() in their constructors. They do this because the phone setup only unregisters Application.Current, and earlier apps and pages stay subscribed and push every page twice. That is the real cause. The per-class resets only cover for it, and any class without one is exposed.

I'll make the phone setup call Messenger.Reset() before booting instead of unregistering only the current app. Then I can drop the constructors. I'll add a single public static Told on Phone, keep the same try/finally restore, and switch every call site over to it, including Printed in the classifieds tests. The finally matters: if the inputs throw, later tests must still write to the real console. Other test files probably have their own copies, and I still need to check them. The existing toast and page assertions should keep passing, with no page pushed twice.